In the tools-download code, the helper that fetches a published resource takes its parameter under a one-letter name, `o`, which says nothing about what it holds. The parameter should have a clear name, so readers can see that it is the resource path being fetched. Behaviour must not change.

`Baixar` takes a single string and appends it to `Nuvem.Url` plus "publicacao/ferramentas/". It then adds the escaped `Nuvem.Chave` as a query parameter, issues a `WebRequest` with a 30000 ms timeout, and reads the response into a `MemoryStream`. The parameter `o` is the name of the resource under that path, but nothing in the name says so. The same cleanup is probably being done in other parts of the project, where names like `a`, `gc` and `antes` are becoming descriptive ones. Here I rename `o` to `recurso`.

This is a pure rename. The URL is built from the same pieces in the same order, and the timeout and response handling stay the same. Because C# callers pass this argument positionally unless they use a named argument, I still need to check whether any caller writes `o:` explicitly. I don't expect any, but that would be the only thing that breaks. No behaviour test is needed beyond confirming that the project builds and downloads still resolve to the same URLs.